The enemy scripts are full of small warnings and clutter. The clearest case is the bat behaviour, which spawns its hit, slash and burst effects and then casts each result to GameObject even though it is already typed that way. The sibling enemy and boss scripts repeat the same patterns and also keep unused locals. I want these cleaned up so compiler and IDE warnings point at real problems, and so the enemy scripts read consistently. Gameplay must not change at all: the same effects should spawn at the same spots and be destroyed after the same delays.

In the Bat behaviour, every effect spawn calls Instantiate with a GameObject prefab (effectvacham, effectchem or effectNo), a position and Quaternion.identity, then adds "as GameObject" before assigning to a GameObject local. This happens in the contact, "run", "playerattack", "jumpattack", "powerattack" and "shuriken" branches, and again inside the QuaiNo coroutine. Unity's generic Instantiate returns the same type it is given. So if these fields are declared as GameObject, which the assignments suggest, the cast converts a GameObject to a GameObject. It has no effect and only produces a redundant-cast diagnostic. The "as" operator could yield null on a type mismatch, but that cannot happen here, so removing it changes nothing at runtime. I should still check the field declarations once to confirm they really are GameObject and not Object.

Each cast removal keeps its local, because every local is used. gameEft goes to Destroy with a 1 s or 0.3 s delay, and in the attack branches its transform is also passed to StartCoroutine(QuaiNo(...)). obj in QuaiNo goes to Destroy after 0.2 s. Everything around these calls stays as it is: the tag checks, status = 1 on contact, the side test on x, the effect offset of y + 0.5f, Destroy(gameObject, 0.3f), and the 0.2 s wait before the burst.

One timing detail matters here. QuaiNo runs on the bat itself, and the bat is destroyed 0.3 s after a hit. The existing comment points out that the coroutine's 0.2 s delay fits inside that window. Nothing I'm touching affects either delay, so that guarantee holds.

The same work is needed across the project. Bat1 and Bee contain the identical Instantiate-and-cast pattern in their own collision branches and QuaiNo coroutines, so they get the same treatment. Boss2Controller assigns a bullets local inside its nine-iteration loop and never reads it, and Boss1Controller's Effectskill3 does the same with a bullet local. In those two places the right fix is to call Instantiate without assigning the result, not just to drop a cast. Boss1Controller's changeBody also calls GetComponent<Rigidbody2D>() on bossBody. That only makes sense to drop if bossBody is already typed as Rigidbody2D, so I need to confirm how that field is declared before changing it.

There is no new behaviour to test. The useful check is that the project compiles with fewer warnings. Beyond that, a play-mode check that hitting a bat with each attack tag spawns effectchem, spawns effectNo about 0.2 s later, and removes both the bat and the effects on schedule would confirm that nothing regressed. Touching a bat or bee should still spawn effectvacham, and that effect should disappear after 1 s.